When a user sorts or filters the detail (line) grid and then ticks a line, the tick lands on a different line of the sheet than the one they clicked. The focused line should be the one marked for copying, whatever the grid's sort or filter.

Right now the handler selects every detail row for the sheet with `Select("SheetID='...'")` and indexes that array with `gv_Detail.FocusedRowHandle`. That works only while the grid shows rows in the same order as the table. Once the user sorts a column or applies a filter, the row handle points to a position in the grid's view, not in the Select result. So `IsSelect` is set on the wrong row, or the index can run past the array. The existing comment even states that assumption.

Instead of rebuilding some mapping, I ask the grid for the row behind the handle with `gv_Detail.GetDataRow(FocusedRowHandle)`. That returns the actual DataRow regardless of sort or filter, and the `drs` lookup is no longer needed. Ticking the header row in `drsMain` stays as it is. An edge case is a focused handle that isn't a data row, such as a group row, where GetDataRow probably returns null. That would throw, which the existing catch would handle. A test should sort the detail grid descending, tick one line, and check that exactly that line's `IsSelect` changes.